The Soul Reaper spells (Urahara, Aizen, Kenpachi, Yoruichi and the rest) sit on a shared base class, a shared helper class and a shared timer class whose names all start with an opaque "W05" prefix. Nothing in those names says what they are for, so anyone reading or extending a character file has to go looking to find out. I want the base, helpers and timer renamed after the Soul Reaper family they serve, with every spell updated to match. Gameplay, networking and timings should stay exactly as they are. It is purely a readability cleanup.

The Urahara spells in this file derive from W05Spell and lean on two other W05-named types. Nake Benihime delays its blast with W05.Later. Shibari Benihime finds the floor with W05.Floor, waits 0.3 seconds with W05.Later and hits each held monster with W05.HitMonster. The gate spell places itself and works out where a player exits with W05.Floor. Decoy Body runs its hide timer and its once-a-second lure through W05Timed.Start, with delegates typed as W05Timed, and pulls monsters with W05.Aggro. The other character files follow the same pattern. Aizen uses W05.Flat and W05.DashPoint. Kenpachi uses W05.Power, Guard and Unguard. Yoruichi also calls into W05 and W05Timed.

Nothing is broken. The trouble is the name. "W05" does not say that these are the base and utilities for the Soul Reaper spells, and it is unclear what the prefix means. I plan to rename the three types to SoulReaperSpell, SoulReaperShared and SoulReaperTimed. Those names say what each one is for: the spell base, the bag of shared helpers, and the named, ticking timer.

I could keep the old names alongside the new ones, as subclasses or forwarding wrappers, and move callers over gradually. I don't want that. It leaves two names for the same thing, and the whole point is to remove the unclear one. These types are probably only referenced inside this mod, so I will do a clean rename in one go and update every caller together.

The new code must behave exactly like the old. Several things are easy to disturb during a mechanical rename, so I will keep them as they are. The timer keys are built as strings like "UraharaHide" + netId, "UraharaDecoy" + netId, "AizenKyoka" + netId, "KenpachiBells" + netId and "YoruichiShunko" + netId. The guard tag "KenpachiBells" and the NpcHold tag "UraharaShibari" stay as well. So do the message ids such as 16401 through 16408, the Label strings, and the clamps and delays (0.3f, 1.2f, the once-a-second lure). The delegate parameter types inside the timer callbacks also have to change, because those lambdas are typed against the timer class. Missing one of them breaks the build.

Beyond these character files, the declarations of the three types themselves have to be renamed wherever they live. Any other spell or plugin code that references them also needs updating, probably including registration code that lists the spell classes. If anything looks these classes up by type-name string, through reflection, config keys or logs, that needs a look. A rename there would quietly change behaviour or break saved settings. The Soul Reaper classes' own names, such as UraharaNakeSpell, stay as they are. Only their base class changes.

For verification, the project has to compile with no remaining references to W05, W05Spell or W05Timed. Each spell should behave as before. Nake blasts after its flight time. Shibari refunds with "no floor under the crosshair" when there is no floor, and holds monsters within 3 units of height of the center. Gates link and send players ahead only when there is floor and no wall. The decoy lures once a second and shows the caster again when its hide ends. A quick check that timers started by two different casters still keep separate keys would confirm the netId suffix survived.